When "same mark for similar beams" is on, the beam notes in the detailing log still name each line's original mark. Those marks are renamed only after the notes are written, so the notes point at marks that no longer exist on the drawings. Alike lines on different storeys also repeat the same note once per line. The torsion note, which lists the beams that sit only on beams, has the same stale marks. Every note should name the marks the beams finally carry, and should appear only once, so an engineer reading the log can find each beam it talks about.

Today the detailer runs BeamDetailer.Detail over each chain. Each call appends its notes to detail.Notes, after the notes that came from the frames, and collects the marks of beams that sit on beams into torsionBeams. It then writes the torsion note, mapping marks to line numbers. Only after that, and after the shear and spacing notes, does it set detail.Beams, run Alike, and, if rules.SameMarkForSimilar is set, call SameMarks. SameMarks renames similar lines to one shared mark. By then every beam note and the torsion list already hold the first marks. This order is the root of the problem.

The renaming cannot simply move earlier than the beam detailing. Alike compares lines that already carry their detail, so the bars have to exist before we know which lines share a mark. Teaching BeamDetailer to write final marks is therefore out. The notes have to be corrected after the fact. My plan is to move the detail.Beams, Alike and SameMarks steps up to just after the detailing loop. SameMarks will hand back its renamed map from first mark to new mark. I then rewrite the beam notes with that map. The beam notes are the entries in detail.Notes past frames.Notes.Count, and they begin with the line's mark up to the first colon. I swap that leading text through the map and leave it untouched when it is not a key. Then I take Distinct, because alike lines produce identical notes once they share a mark. Finally I replace that tail of the list. Frames' notes are not touched or deduplicated.

torsionBeams also has to go through the map and be made distinct. I look each entry up with renamed[m], which throws if a mark is missing from the map. That is fine only if SameMarks records every line's first mark in the map, including lines that keep their mark. I should check that it does. If it does not, a non-renamed beam in the torsion list will throw.

Moving SameMarks earlier has one more effect. By the time the torsion note is built, chains share marks, so chains.ToDictionary(l => l.Mark, ...) would hit duplicate keys. Taking the first line per mark with DistinctBy keeps the ordering by number meaningful and avoids that. The later shear and spacing notes and the column and slab notes now come after the renaming. If any of them name beam marks, they will already see the final marks.

The test should run the detailing on the sample building with similar storeys, and then read the log from "Notes:" onward. It should check two things. Every beam mark of the form B plus digits must belong to one of detail.Beams' marks. And the notes list must equal its distinct form, so no note is repeated.